The margin parameter of BodyUnderGarment.Find is called simply "margin", which leaves it unclear which margin it means, especially since a neck margin is also passed. Call sites should state plainly that it is the edge margin, so per-layer hidden-triangle searches read correctly and are harder to misuse.

BakeCheck runs BodyUnderGarment.Find for each layer with a fixed 8 cm gap and a 5 cm margin, plus the layer's NotEdge set and NeckMarginCm. It then ORs r.HiddenTriangle into the hidden array. The named argument marginCm sits in the same call as neckMarginCm, and from the call alone you cannot tell what the 5 cm applies to. The comment and the notEdge argument suggest it is the margin kept near garment edges, so the parameter becomes edgeMarginCm in Find, and every caller uses the new name.

The value here stays at 5.0 and the other arguments are unchanged, so behaviour should not move. Because C# named arguments bind by name, any caller still passing marginCm will fail to compile. I will find them that way and update them all, including callers in other files. A test should check that the hidden-triangle output for a known seed and layer is the same before and after the rename.